When a library is imported or dropped into an existing library and the user chooses to merge into it, the existing library's template list can pick up the same template id twice. This happens when the template is replaced, reused by id, or reused by name. Merging a library that is already present should leave each template listed only once. Otherwise repeated imports produce duplicate entries.

With LibraryMergeOption.UseExisting, newLibrary is the library already in the database, so its Templates list already holds whatever it had. Three template answers then append an id without checking. ReplaceExisting removes and re-adds the template and appends template.ObjectId. The id-conflict UseExisting appends template.ObjectId. The name-conflict UseExisting appends the existing template's ObjectId. If the library already lists that id, which is the normal case when the same package is imported again, the list ends up with it twice. My fix is to guard each of those three appends with a Contains check. I am not deduplicating the whole list afterwards, because that could hide other problems and would reorder things. I also leave CreateNew alone, since it probably lists a fresh id that cannot already be present.

The library-side code with the same three appends needs the same guards, and the comments describing UseExisting should say that only templates not yet listed are appended. A test should export a library and import it into a fresh database. It should then import and drop it again into the same-id database with ReplaceExisting and UseExisting, and also into a database holding a same-named library with UseExisting. In each case the library should list its single template exactly once.